The DMUXNastav calls in the tester programs use named arguments, and each product file uses its own names for the same eight demultiplexer channels: Ena0…Ena7 in one, DMUX00…DMUX07 in another, MUX0…MUX7 in a third, and ZPrip, ZNeg, CH022 and so on in a fourth. These names have to match the declared parameter names of DMUXNastav, so these calls probably do not build, or break whenever that declaration changes. Every call should build no matter what the parameters are called, and each one must still route exactly the same channel values to the same eight positions.

Every DMUXNastav call in this test sequence passes eight values by name, Ena0 through Ena7. In most of the other tester files the same call uses completely different names for the same eight slots: DMUX00–DMUX07, MUX0–MUX7, and a descriptive set (ZPrip, ZNeg, CH022, CH11, CH10, DAC10, DAC11, DAC03) in the modem-style tests. A single method can only declare one set of parameter names. The named calls therefore probably build only in the file whose names happen to match that declaration. Every other file depends on a parameter list that has drifted away from it.

The cause is that named arguments tie each call site to the declaration's spelling. The values themselves are fine and the hardware routing is correct. Only the labels disagree. So the call sites should stop depending on the labels.

There are two ways to do this. I could rename the parameters to one agreed set and then rewrite every call to use it. I could also add overloads or wrappers for each naming scheme. Either one keeps the coupling that caused this, and wrappers would spread it further. Passing the eight values by position does not depend on names at all. In every call I see, the names are already written in slot order 0 through 7. I still need to check that the declaration lists its parameters in that same order. If it does, the positional form sends each value to exactly the slot the named form did. Here that means 2 still lands in the third slot for TP14 and 3 still lands in the fifth slot for TP23. The same rule covers the binary literals elsewhere, such as 0b100 in the last slot and 0b111 in the fourth slot. I will keep those literals in their binary form so their meaning as bit patterns stays visible.

The edge case I have to watch is a named call whose arguments were not written in slot order. C# accepts out-of-order named arguments, and converting one of them by eye would silently move a value to the wrong channel. I will go through each call and confirm that its names rise in order before I rewrite it. Every call I have checked so far uses all eight arguments, so no default value gets skipped. If any call relied on defaults, I would have to write those defaults out explicitly.

Readability suffers a little, because a reader can no longer see which channel each number drives. The existing comments help here. One says the channel on Ena2 selects TP22, TP14 or TP31. Another says DAC03 gets 0b100. These comments now describe a slot by name, so their meaning depends on the reader knowing which position that name refers to. I will leave them alone, and I might later add a note about slot positions where it would help. The same rewrite has to reach every tester file that calls DMUXNastav, not only this one. Any remaining named call will fail as soon as the declaration's names differ from its own.

The first check is that the whole solution builds with no named DMUXNastav arguments left. Behaviour is the important part. The eight values each call sends to the hardware must match the old ones, with the same value in the same slot. A fake tester that records the DMUXNastav arguments would show this directly, for example that the TP31 step still gives 3 in the third position and that the U_Q8_MIN routing still ends with 0b100 in the last slot.